Several local variables in this user control have meaningless names, such as a numbered `directory1` in the zip-extraction branch and `bytes1` in the cover-image loading code. This makes the code harder to read and maintain. Give them descriptive names that say what they hold. Behaviour must not change at all; this is a readability cleanup only.

In the zip extraction loop, the branch that extracts a file entry takes `Path.GetDirectoryName(fullZipToPath)` into `directory1`. It creates that directory if it does not exist and is non-null, then calls `ExtractToFile` with overwrite. The "1" suffix suggests an earlier clash, but nothing in this scope uses a plain `directory`, so I can rename it to `directory`. In the cover routine, `bytes1` holds the cover temp file's bytes. They are written straight back to `DocumentInfo.CoverTempFileName` and then fed into a `MemoryStream` for `BitmapFrame.Create`. I'll call it `coverBytes`, since that says what it holds.

The same kind of renaming happens in the other controls: `vp` becomes `soundPlayer` or `flashCard`, `pinfo` becomes `methodInfo`, and `obj` becomes `resource` or `instance`. I'm keeping this file's change to renames only. I won't touch the order of the existence and null check, and I won't touch the odd read-then-rewrite of the cover file, so behaviour stays exactly the same. Before renaming, I still need to check that the new names don't shadow anything in the enclosing methods. A test needs nothing new beyond confirming that zip extraction still creates missing folders and that the cover still loads.